Today a writing script can run even when the server cannot record its model writes for an undo. Operators who want every script write to be reversible need a way to make the server refuse such runs. This should be an opt-in switch, set through an environment variable, and it should be off by default so current setups keep working.

When the service container is built, ScriptSettings gets its enabled and allow-writes values from environment switches with the config file as fallback, plus the scripts folder under ServerPaths.Home and the config path. Nothing there tells the run path to refuse a write the recorder cannot capture. The script tools now check settings.RequireUndoRecord before running. When it is set, the run is a write run, and the reviewed record is not Undoable, they return "NOT run". So the registration has to fill that property.

I'll set it with an object initializer from Switch(ScriptSettings.RequireUndoRecordVariable) == true. That way only an explicit true turns it on, and an unset variable leaves it false. It does not fall back to config like AllowWrites does, which matches the CustomComponentDefineSettings pattern. An init property keeps the constructor signature that tests call unchanged. The test should pin down that a strict setting refuses a script with an unrecorded Modify and lists it under NotRecorded, while a plain insert is still recorded.